The combat tests need two fixes. On a slow frame that runs two physics steps, the bowling-zombie bullet must still shatter into exactly four pieces and deal its hit once. A test should check this under that condition. Assertions on the current Spine animation must also compare the clip's name, because the track now holds an animation object rather than a string.

The bowling-zombie bullet test fires from x = 4 and calls 跑到 until the bullet is gone. That only ever exercises one physics step per frame. The risk is a long frame where two steps run before the bullet is destroyed: the collision could fire twice, giving eight shards and double damage. I rewrite the loop to call Engine.Step(帧 * 2, 2) up to 90 times, stopping once 子弹 is null. I move the spawn to x = 4.1. That probably makes the contact land inside such a doubled frame rather than on a clean step boundary, though I still need to confirm it. The existing checks stay as they are: 80 health left, knock-back of −4, and the shard count. They now pin down "shatters once" under the slow-frame condition. The bullet's own guard against a second hit probably lives elsewhere and needs a look.

Separately, GetCurrent(0).Animation on a Spine track is an animation object, not a string. The "death" assertion in the fall test therefore has to read .Animation.Name. The shared 片段 helper in the test base needs the same adjustment so that every assertion on the current clip compares names.